The custom chart, disk panel and circular progress controls create a new GDI+ pen, brush or font on every paint call and never release it. These controls redraw often. The chart redraws whenever its curves update, and it builds a new pen for every grid line on every paint. GDI handles therefore pile up until the garbage collector happens to finalize them. Over a long session this can exhaust the process's GDI handle quota and cause drawing failures. The controls should release every drawing object they create once painting finishes. What appears on screen must not change.

Today the chart control's painting code passes freshly constructed GDI+ objects straight into draw calls and never disposes of them. The single-curve and multi-curve methods each build a `new Pen(...)` inline for `DrawCurve`. `DrawBackGround` builds a pen for the outer rectangle, a `new Font("微软雅黑", 9)` three times (twice for `DrawString` and once for `TextRenderer.MeasureText`), and a `new SolidBrush(Color.Black)` twice. It also builds a `new Pen(this.grideColor)` on every iteration of four grid loops, two for horizontal and two for vertical, across the fixed-spacing and scrolling branches. `DrawLineMark` does the same for each legend entry. Every one of these objects wraps an unmanaged GDI handle that only finalization frees.

The cause is the inline-construction habit itself, not any single call. Because paint runs repeatedly, the leak grows with how often paint runs and with the number of grid rows and columns. That makes `DrawBackGround` the worst offender.

For the one-shot objects, I'll wrap each in a `using` on the same line as its draw call. The scoping then stays tight and the surrounding code keeps its shape. The grid pen is different. It gets used inside loops in both branches of the `m_listCurvePoint.Count < m_nTotalCount` test, so I'll create one pen from `grideColor` at the top of `DrawBackGround` and reuse it for all grid lines. The same applies to one 9-point font, which serves the "0" label, the measurement and the max-height label. I'll dispose of both at the end of the method. Nothing in that method returns early or appears likely to throw between creation and disposal, so explicit `Dispose` calls at the end are fine. A try/finally would be sturdier, but the method's straight-line flow makes it optional.

For the black text I'll switch to `Brushes.Black`. It is a shared system brush, so there is nothing to allocate, and it must not be disposed. That is why it doesn't go inside a `using`. In `DrawLineMark` the legend font has a fixed size of 10, so it could be hoisted out of the loop too. Creating and disposing it per entry is acceptable, though, because the entry count is small. The per-entry pen depends on `GetCurveColor()`, so that one stays per iteration regardless.

The same pattern needs applying elsewhere in the controls. The disk panel's `OnPaint` creates a border pen and a header fill brush inline. The circular progress bar allocates background, step and front brushes that it never disposes, and its `DrawCircleCenterText` creates text brushes inline. The expandable-string helper's `DrawExpendString` builds a brush per call. In the progress bar the fonts are passed in or held elsewhere, so I leave them alone. `DrawExpendString` uses the stored `m_font`, which the helper owns, so I must not dispose of it there.

Rendering should be pixel-identical, because colours, widths, sizes and coordinates stay the same. The only substitution is `Brushes.Black` for a new black solid brush, and that is visually the same. A useful test paints each control many times in a loop and checks that the process's GDI object count, read through `GetGuiResources`, stays flat instead of climbing. A snapshot comparison of a rendered bitmap before and after the change would confirm the output hasn't shifted.